The contact form builds a fresh business-layer object every time a contact is updated or deleted, and registration does the same. The form should reuse the business-layer instance it already holds, so every operation goes through one object and no throwaway copies are made.

Right now the update and delete handlers each assign `bl = new BusinessLayer()` just before calling `bl.updateContact` or `bl.deleteContact`. That replaces whatever instance the form already holds with a new one on every click. The registration path has the same pattern before it saves the profile and credentials. The cause is simple redundancy. The field `bl` exists, so the per-call construction only discards the current object and adds churn. I could make it a local variable in each handler, but that keeps the repeated construction. Dropping the reassignment and using the field is the smaller and clearer fix.

The risk is `bl` being null when these handlers run. I still need to confirm it is assigned in the constructor or load event of both forms, and add that assignment if it is missing. A test should update and then delete contacts several times in one session, with no null reference, and check that `loadcontacts()` shows each change.